The test for the billiard stand-alone target aims the cue with the wheel, but nothing checks that aiming is reversible. Turning the wheel up and then back down by the same amount should leave the cue where it started. A regression there would quietly throw off every later aimed shot.

Right now the test clicks beginButton, runs frames, then turns the wheel by 790 to cut ball 1 into the top right pocket and shoots. It relies on turn moving the cue, but it never checks that the cue moved or that turning back restores it. I'll find the BilliardCueControl with FindObjectOfType and note its transform's eulerAngles.z. Then I turn by 300, assert the angle changed, and turn by -300. I don't want to change turn itself, only pin down its behaviour.

Euler angles wrap at 360, so comparing the raw values could fail when the angle crosses 0. Instead I bring the difference into the range -180 to 180 with (diff + 540) % 360 - 180 and allow 0.05 degrees of float drift. Because the cue ends up back where it began, the existing 790 turn and the pocket shot should still hold.